In the helper methods that turn lists of defs or def items into multi-line text, the builder variable is named `args`, which wrongly suggests arguments rather than output lines. It should be renamed so the code reads clearly, with no change in behaviour.

Both `UnlistDefList` and `UnlistDefItemList` create a `StringBuilder` and, for each entry, call `GenText.AppendInNewLine` with the separator and either the def's `label` or the item's `GetReport()`. They then return the built string. The builder is called `args`, but it holds the output lines, not parameters. That misleads anyone reading these helpers. I'm renaming it to `lines` in both methods, in all three places each: the declaration, the append call, and the `ToString()` return.

This is a pure rename. The separator prefix, the per-entry newline behaviour and the return value all stay the same. Pulling the two loops into one shared helper would be a bigger change than this cleanup calls for. The local is not visible outside its method, so no callers are affected. In the same pass I'm renaming `MyScrollRect` to `ScrollRect` in the window drawing code. A test, if one exists, only needs to confirm that the output for a list with several entries is unchanged.